When a charge line has linked add-on or discount lines, the percentage for each linked line should come from the original charge. Today the first linked line works, but every later one is figured from the line inserted just before it. A second add-on, or a discount after an add-on, comes out wrong.

There is also a problem with the period a date falls into. When the day is on or before the due day, a January date gives month 0 and keeps the same year. It should give December of the previous year.

Both errors put wrong amounts and periods into the generated records.

In the block that inserts a charge, AV33Import holds the charge amount when 'INSERTAR' (S11924) is first run. The add-on loop then overwrites AV33Import with AV33Import*A1214PorcA/100 and inserts again. The discount branch does the same with AV33Import*(AV118Descu*-1/100). Each new line's amount therefore replaces the base, so any later add-on or discount is a percentage of the previous linked line, not of the charge. With one add-on and no discount nothing looks wrong, which is probably why this went unnoticed.

The simplest fix is to keep the charge in its own variable. I will declare a new decimal, AV190Cargo, set it to AV33Import just before the first 'INSERTAR', and use it in both percentage formulas. AV33Import is still the value 'INSERTAR' probably reads for the amount, so I keep assigning the computed line amount to it. Restoring AV33Import after each insert would also work, but it is easier to get wrong, and it would depend on 'INSERTAR' not changing AV33Import itself, which I have not checked. The add-on stays unrounded and is inserted even when zero. The discount is still rounded to 2 places when AV107ValOp is "N". Only the base changes. The comment about the add-on should say "percent of the charge" instead of naming AV33Import.

The period logic sets AV166AuxMe = AV166AuxMe-1 when AV86DiaFec <= AV165Venci. It never touches AV167AuxEj, so January gives month 0 in the same year. AV166AuxMe probably starts as the month of AV85Solici. I will take both month and year from DateTimeUtil.AddMth(AV85Solici, -1), so the year rollover is handled by the date library. The else branch stays as it is.

Tests should cover these cases. A charge with two active add-ons should get each add-on at its own percentage of the charge. A charge with an add-on and then a discount should get the discount as a percentage of the charge, rounded when ValOp is "N". For the period, a January date with the day on or before the due day should give month 12 and the prior year. A mid-year date should still just go back one month.